The mode selection button refers to the normal game mode as `modeNormal`, but `GameSettings.GameModes` names it `normal`. The project therefore no longer compiles. Picking normal mode should work again and still send its "Normal" analytics event.

When a mode is clicked, SelectModeButton stores it in `GameSettings.instance.selectedMode`. It then checks whether the mode equals `GameSettings.GameModes.modeNormal` and, if so, sends the "Buttons"/"Normal" event hit. `GameModes` now has `normal` as its first member, and there is no `modeNormal`, so that comparison does not resolve. The comment above the product switch uses the same old name as its example of a locked mode that has no case there. I'll rename both to `normal`.

I could instead rename the enum member back to `modeNormal`, but `normal` is already used in `GameSettings` (the default `selectedMode` and `IsModeUnlocked`) and in `NextpeerController`. The `mode*` names also mark the members that share numbers with `PluginsConfiguration.ShopItems`, and normal has no product. Other scripts may still use `modeNormal` and need a look. A test should check that the project builds and that choosing normal sets `selectedMode` and sends the "Normal" event.